When a sheep drinks from the goblet, it checks whether its current plan is already the happy-star plan or the look-into-camera plan. That check misses cases: a plan that only wraps a single state reports the wrapper's class rather than the state it runs. As a result, the goblet can restart a plan the sheep is already doing. The goblet call site also has to keep compiling after the object pool's spawn-position parameter is renamed.

Today ItemGoblet reads planController.GetCurrentPlan() and compares currentPlan.GetType() against an ordered array. Index 0 of that array is the happy-star plan and index 1 is the look-into-camera plan, and the same array picks which plan to start. The new PlanSingleState wraps a state given by its stateType field. Its GetType() is always PlanSingleState, so a sheep running a single-state plan never matches the array. I'll use stateType when the plan is a PlanSingleState and GetType() for everything else, so both kinds of plan are compared by what they actually run. I keep the explicit type check rather than adding a virtual "effective type" to Plan, because this is the only caller I'm touching. One edge case: stateType can be null, and then the comparison simply doesn't match, which is harmless. I still need to check whether the array entries are state types or plan types, since the comparison only works if they are the same kind.

ObjectPool.GetObject now takes position: instead of spawnPosition:. The particle spawn call needs that named argument renamed, the same as in ItemPlaceable and ItemSeedling. A test should put a sheep in a single-state plan for one of the array's types, use the goblet, and confirm that the same plan isn't started a second time.